The approval report page in the member area hard-codes the full GARROVO.DataProviders path on every data-provider call. As the data-layer types are moved out from under the GARROVO root namespace (the records already live in a top-level Records namespace), those references break the build or pin the page to the old layout. The page should call the report data provider without depending on that root prefix, and search, approve and delete should behave exactly as before.

The page runs its three actions through ReportPageDataProvider: SelectApprovalMaster for the search, UpdateApprovalMaster to approve and DeleteApprovalData to delete. Each call spells out GARROVO.DataProviders in full. Elsewhere, AutoAttachmentRecord now sits in a plain Records namespace rather than GARROVO.Records, and the provider classes are probably being moved the same way. Once that happens, the fully qualified path no longer resolves. The call sites in the warehouse entry register, invoice and auto-attachment pages get the same edit, and the sibling pages still need a look for the same pattern.

I could add a using directive or an alias at the top of the file. But the code is already inside GARROVO.MemberPages, so writing DataProviders.ReportPageDataProvider lets the compiler search the enclosing namespaces and then the global one. That works whether the providers end up under GARROVO or at the top level, and it keeps the edit small and consistent across pages. One edge case matters: if both GARROVO.DataProviders and a global DataProviders exist during the move, the enclosing GARROVO one wins without any warning. I need to check that only one copy remains. The arguments, the "Master" table name and the error handling stay as they are. A check should confirm that the project builds and that search, approve and delete still reach the same provider methods with the same arguments.